Exported overlay files come out wrong in two ways. Consecutive shape records are written with no line break between them, so entries run together on one line. Geo objects that are not handled as points are left out of the export entirely. Every object should be exported, one record per line.

The writer encodes each non-empty line from SourceEncoding to code page 1251 and writes it straight to the stream. Nothing separates one record from the next, so the output turns into one long run of text. I will prepend "\r\n" to each line before converting it. This keeps the empty-line skip working, because the check still runs on the raw line before the separator is added. It does mean the file starts with a blank line rather than ending with a trailing newline. A reader probably tolerates that, but I still need to check it.

In the export builder, only the point branch fills shapes[index]. Any other geoObject leaves its slot null, and that is probably why those items disappear. For the remaining case I will call FlowKeyProvider.CreateFor with the geoObject and a null style. A test should check that a mixed set of objects yields one CRLF-separated record for each object, and that no entry in shapes is null.